After starting a new game, the top game info panel keeps showing the old map's details: the map name, the fish icon and the coin progress slider are not refreshed. The slider may also stay hidden once the player has been on the last map. The same staleness can show after switching levels. Starting a new game should show the first map ("Calm Bay") with its fish icon and a visible, correctly filled coin slider. Otherwise players see inconsistent progress.

The game info panel registers for refresh events on equipment changes, map level-ups, gem flights and level switches. Its SwitchLevelComplete handler is empty, and nothing listens for NewGame. After a reset, UpdateCoins and UpdateFishIcon are never called, so the name, icon and slider keep showing the old level. In UpdateCoins, while nowLevel is below TDMapTable.count, the slider fills with the next map's cost ratio. Nothing in that branch turns the slider back on, so a slider hidden elsewhere (probably in the last-level branch) stays hidden when the level drops again.

I will make SwitchLevelComplete call UpdateCoins(0) and UpdateFishIcon(0). I will register that same handler for NewGame and unregister it in the matching teardown. That reuses the existing refresh paths and avoids adding a second handler that could drift from the first. Inside the "more maps remain" branch, I will set m_CoinSlider active. The tests should check these things. After the level switch to Coral Reef, the slider value is 0.005. If the new-game test starts from level 3, the panel then shows "Calm Bay", the icon "map-icon-1" and an active slider. Starting at level 3 instead of 2 makes sure the refresh really changes what is shown.